The pop-up tip that appears when a resolution change fails is driven by a control named `mytestlb`, which sounds like a leftover test label. It makes the resolution error path and the language-sizing code hard to follow. The control should get a name that says what it is for, with no change to what users see or when it appears. A related method name with a typo, `myChangeReqacannotPlay`, should be corrected in the same pass.

Right now the same DSkinButton, `mytestlb`, does several jobs. It shows the "reslutionBusy" message for error -5401, "devSpaceEmpty" for -2040 and "changResFailed" for anything else. It also shows "cantresolution" when a video can't be transcoded. Each time it is centered horizontally at y 198, and `timer4` is enabled so that `timer4_Tick` hides it again. The language setup resizes it to 300×30 or 200×30 depending on the language. The name says nothing about any of this.

I'm renaming it to `resolutionTipLb` everywhere: the designer field declaration, its property block including `Name`, the error-code handler, the transcode branch, `timer4_Tick` and the language sizing code. All behavior stays the same, including sizes, the 198 y offset and the timer flow. Because WinForms designer code is easy to miss, I have to catch every reference or the build breaks. I'll also grep for the string "mytestlb" in case anything looks the control up by name.

While I'm at it, I'm fixing `myChangeReqacannotPlay` to `myChangeReqCannotPlay`, including its log text. Its callers, probably delegate or invoke sites, still need a check. There's no logic to test beyond a successful compile. A quick manual check should confirm the tip still appears for -5401 and -2040 and hides after `timer4` fires.